The spell-cast sound plays every time a new universe starts, so it also plays when the run continues into a universe without any rune being chosen. It should play only when the player actually chooses a rune, so the sound matches the player's choice.

Right now the sound is driven by the run-change handler. When Core raises RunChangeKind.UniverseStarted, PlayfieldView plays SoundEffect.SpellCast. The comment there admits the problem: choosing a rune opens the next universe and raises that change, but a universe continued into without a choice raises it too. Core has no change of its own that means "a rune was chosen", so the handler cannot tell the two cases apart.

I would rather not add a new change kind to Core just for a sound. The view already knows the exact moment of the choice: it is the RuneChoiceAction.Choose branch, right after _run.ChooseRune. So I will play SpellCast there and drop the UniverseStarted case, with a short comment saying why the sound lives in the view. I still need to check how the switch treats UniverseStarted once its case is gone, in case there is a default that logs or throws. With this change, Reroll plays no sound, and starting a universe without a choice is silent. A test should check that Choose plays SpellCast exactly once and that continuing into a universe without a choice plays none.